The cross-section selection component writes element identifiers onto the incoming cross-section objects before they are cloned. Those are the upstream inputs or shared default table entries. It also writes them onto sections that the height and width filters later drop. Identifiers should land only on the independent output copies of the sections that survive filtering, the same way colour and material already do.

Right now the component runs the shape and family preselection and then calls Utils.setElemIDsAtCroSecs(crosecs, elemIds). Only after that do the maximal height and width filters run, and then every remaining section is cloned. Colour and material are set after cloning, so they stay on the copies. The identifier step runs before cloning, so it mutates the original objects. Those may be inputs from upstream components or shared table entries, and the mutation leaks into anything else that holds them. It also touches sections that the size filters then throw away.

The fix is to move the identifier call to just after the clone loop and before colouring, so it works on the filtered, cloned list. Cloning earlier, before the filters, would also stop the leak, but it would copy sections that are about to be dropped. I also update the comment above the clone loop. The two sibling components follow the same pattern and need the same reorder. A test should check that after the component runs, the input objects have no new identifiers and the outputs carry them.